Our PER fragmentation checks cover large octet strings and long SEQUENCE OF values, but nothing checks bit strings longer than 64K bits. Encoding and decoding of such bit strings, including the fragment headers and the final length, should be pinned down so regressions are caught.

The existing fragmentation test encodes a 70000-byte octet string, checks that the output is 70003 bytes, and decodes it back. Then it moves on to a 16384-element SEQUENCE OF and checks for a C1 header. BitStringType goes through the same fragmentation rules, but in bits rather than octets, so mistakes in bit-to-byte arithmetic could go unnoticed. I want a bit string case in the same test, reusing the same `r` rules.

I'll use a BitArray of 70003 bits with only the last bit set. 70003 is more than 4×16K, so the first fragment should hold 65536 bits. That means a header byte of 0xC4 followed by exactly 8192 content bytes. The determinant for the remaining 4467 bits (0x1173) should then sit at offsets 8193–8194 in the two-byte long form, 91 73. Setting bit 70002 lets me check that the tail bit survives a decode round trip, which also checks the end of the remainder. The header offsets should not need byte alignment padding here, because 65536 bits is a whole number of bytes.